Many view-model and manager source files still carry using directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE "unnecessary using" warnings and makes later refactors harder. I want the unused imports gone across these files, with no change in behavior.

This file imports several namespaces it no longer uses: the DataAccess entity and config-entity namespaces, the ConfigurationService contracts, and the MobileViewModels Helpers and ServiceAccess namespaces. Only the Managers, Models and ServiceContracts namespaces from MobileServices, the Quabevik helpers and Xamarin.Forms look necessary. The same pattern shows up in many other view models and managers, probably because code moved between namespaces and the imports were never cleaned up. I will prune them across the project in one pass rather than file by file, because the cleanup is mechanical and easier to review together.

Since using directives only affect name resolution, the main risk is removing one that quietly supplies an extension method or resolves a type that would otherwise be ambiguous. The compiler catches the first case. I still need to confirm that overloads and aliases such as Segment and Journey bind to the same types afterward. Extension-method imports are easy to miss, so I should check each removal against the IDE's unused-import analysis and not trust my own reading. There is no new behavior to test here. A clean build with no new warnings, plus the existing test suite passing unchanged, is the real check.